The Asaas integration has no test showing that a boleto which is still pending comes back from a boleto query as unpaid with its original due date. We want that case covered, so a change to Asaas status or date handling cannot quietly mark open charges as settled.

This test class already drives the bank integrations through a local stub server. Each test builds a Configuracao pointing at the stub's Url, then calls into Bancos.Bancos. For Asaas, the case still uncovered is a listing whose payment has status PENDING and null paymentDate and clientPaymentDate. That is what a charge looks like before the customer pays. If the mapping reads the status wrongly, or trips over the null dates, an open boleto could show up as settled, or the call could throw.

I'll add one Fact. It serves a single-item page with hasMore false, so the pagination loop should probably stop after one request. It calls ConsultarBoleto with an empty filter dictionary and asserts a single result. The result should have NossoNumero "555", Liquidacao false, and a DataVencimento taken from originalDueDate, 2025-07-14. No production code needs to change unless the test fails.